Screens in the HRM UI reach the shared system-variable store and the two text lookups (the resource manager and the message manager) through several different accessor names. One screen says GetSysResource, another GetVariable, another GetGlobalVar, and the text lookups vary the same way. That makes the code hard to read and hard to search, and it blocks tidying up the services. Every screen, starting with this PR_ITEM one, should use one consistent set of accessors. Saved settings and the messages users see must stay exactly as they are.

This screen touches the shared services in four places. When it opens, it sets numStep to a constant and then overwrites it with the saved setting read through SystemVars.GetSysResource under the key StringTable.Get(324673), converted to decimal. On save, it writes that same key back through SetSysResource with the control's value converted to Int32, and only then calls base.UpdateRecord. Error paths show text through ResourceManager.GetString, which takes a key and a fallback, and through MsgManager.GetString, which takes only a key. The other screens in this sweep use other names for the same work, so I am moving all of them to one vocabulary.

For the system store, reads go through GetSystemVar. The write goes through SetSystemVarInt, because the value passed is an Int32. The resource lookup with a fallback becomes GetLocalizedText, with both arguments kept. The message lookup becomes Localize. I am only renaming the call sites. The keys, the conversions, and the order of the set before base.UpdateRecord all stay the same, so I am not changing what is stored or shown.

The arguments have to match the new signatures. GetLocalizedText must take the key and the fallback. SetSystemVarInt must accept a string key and an int. I still need to check that the old names have no other callers left before anything about them changes. A test should write a numStep value, reopen the screen, and confirm the same number comes back. It should also trigger both error paths and check that the localized text, or the fallback, appears unchanged.